Setting HighAxisLimit below the current LowAxis, or LowAxisLimit above the current HighAxis, leaves both axes equal. The channel then has a zero-height range, which breaks pen Y mapping. This can happen when GraphSystemInfor.xml sets the limits after the axes. The low axis should always stay strictly below the high axis.

In the HighAxisLimit setter, a new limit above lowAxisLimit is stored, and the high axis is probably clamped down to it too. If lowAxis is greater than the new limit, it is also set to that limit, so both axes end up equal. The LowAxisLimit setter mirrors this: if highAxis is below the new limit, it is raised to that limit. With an axis of -250 to 1420 and HighAxisLimit set to -300, the channel collapses to a single value. GetPenYValue then probably divides by a zero span. The same happens when the low axis already equals the new limit, because the comparison is strict.

The fix is to send the crossing axis to the opposite limit instead of the new one. So lowAxis falls back to lowAxisLimit, and highAxis falls back to highAxisLimit. The comparisons become non-strict so the "equal" case is caught as well. Shifting the axis by some margin would be arbitrary. The opposite limit is always valid, because the setter only accepts a value strictly beyond it. I'll update both setter comments to match.

A test should build a default channel, set HighAxisLimit to -300, and check three things: LowAxis equals the low limit, HighAxis is -300, and GetPenYValue(-300, 100) returns 0. It should do the mirror case with LowAxisLimit at 2000, expecting GetPenYValue(2000, 100) to return 100.